Every test class that drives the started program repeats the same setup: start the program with admin admin 1, make a user for the main window, and close the program in Dispose. This duplication should be gone, so the tests share one start-and-close lifecycle and each class states only what it does beyond it.

Today each test class implements IDisposable itself. It holds a readonly MainForm from ProgramStart.Start("admin", "admin", "1") and a UserInput built in its constructor, and it calls ProgramStart.Close(form) in Dispose. A few classes do more. Some open the default map in the constructor. Others close leftover windows, such as frmPipeScene2 or every open form that is not the main one, before closing. I want one abstract base in the shared file that the test projects already link with ProgramStart.cs. Its form and user are internal, so subclasses in the same assembly can reach them, and its Dispose is virtual.

A base class suits this better than a helper each class calls, because xUnit builds and disposes per test through the constructor and Dispose. With a base class, subclass constructors run after user exists, so their ribbon clicks still work. Classes with extra cleanup override Dispose, close their windows, then call base.Dispose() last, keeping the old order. Tests should behave exactly as before, with one program started and closed per test.